Wave and enemy XML data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Values like "0.5" for wave probability or action times are rejected or misread there. Numeric parsing of game data should behave the same on every locale.

In the wave properties loader, the wave probability and each action's "time" attribute go through float.TryParse without a culture argument, so the parser uses the current thread culture. On a German or French locale "0.5" does not parse the way it should. For probability the code then logs a debug message if GameManager.DEBUG_ENABLED is set and falls back to default_probability, and for action times it sets valid to false, so waves quietly lose their tuned values or actions get rejected. The XML is written with dot decimals, so the parse has to be fixed to the invariant culture.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at each call and add the System.Globalization using. I'm choosing this over changing the thread culture globally because that could affect other code. The same pattern has to be applied to the behaviour, buff emitter and enemy property parsers. A test should load "0.5" under a comma-decimal culture and expect 0.5f back, and it should check that malformed input still takes the existing fallback paths.